Several identifiers in the drawing and curve code are misspelled: isContaisTrangle, isRefeshDataTable, ractDes, desiredHight, rullerData and nUnitVaule. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The misspellings are all local names: the isContaisTrangle parameter of DrawLeftYRuler and of DrawXRuler, the isRefeshDataTable parameter of refreshDataTable, and locals such as ractDes, desiredHight, rullerData and nUnitVaule. I correct each name and every place it is used. That includes the if (isContaisTrangle) check in DrawXRuler, the pass-through to dataTable.refreshTableData, and the doc comment on DrawXRuler that names the flag. The method bodies stay as they are, so drawing, tick spacing and table refresh behave the same.

Renaming a parameter is usually source-compatible. It breaks a caller only if that caller passes the argument by name, as in isContaisTrangle: true, so I search the project for named-argument uses of the old names. Member names such as refreshTableData and BigCellUnitValue stay unchanged. Renaming those would touch more files and is beyond this cleanup. No new test is needed. A build and the existing rendering behaviour are enough, and I grep afterwards to confirm none of the old spellings remain.